The client screen tests can only act as a player. To test the wallet screen I need to place wagers, open rounds and void them the way the dedicated game server does. Then balances, paged history and refunds can be driven end to end against the running game service.

GameServiceFixture starts the game service and hands out player clients through NewClient, which goes through ApiClient with a token store. Nothing in the fixture can call the server-to-server routes. The wallet screen test needs those routes, for example /v1/games/rounds/open, the bets route and the void route, so it can give a player 55 wagers and later refund them. Those routes expect the service key header defined in Shared.InternalApi, not a player token, so ApiClient is the wrong tool.

I'll add a small Internal(path, body) helper. It posts JSON serialised with ApiJson and sends the fixture's ServiceKey in that header. It returns the response body as a string, because the tests only need side effects. It blocks on .Result, which is acceptable since the tests run synchronously. A new HttpClient per call is fine at this volume. I don't check the status code, so a failed call will probably surface later as a missing balance or history row. The test should check that 9,450 becomes 9,700 after the claim, and 10,250 after the void.